Every tool view model does the same "one background run at a time" cancellation dance: inspection, preview and load runs swap in a new token source, cancel the old one, and clear the field only if it still holds their own. But each file writes its own copy under a different name. The copies should behave the same, and that is hard to check or trust. I want one shared behaviour used everywhere.

Separately, the texture batch page should show the resample-filter choice only when a resize will actually happen, meaning a maximum edge is set or power-of-two snapping is on.

Today this texture batch view model manages two cancellable runs, the file inspection kept in `_inspectCts` and the preview render kept in `_previewCts`, through `SetCancellationTokenSource` and `ClearCancellationTokenSource`. The other view models do the same job with their own pairs. NormalFlip uses `SwapExclusive`/`ReleaseExclusive`, SteamStoreAssets uses `SwapCts`/`ReleaseCts`, and ErrorDoctor uses `CancellationTokenSourceHelper.Replace`/`Clear`. The contract is the same in each. Putting a new source in cancels the one it displaces. At the end of a run, the slot is cleared only if it still holds that run's own source, and the caller learns whether that happened. Callers depend on that boolean: `IsInspecting` and `IsRenderingPreview` are reset only when release succeeds, so a superseded run never hides the busy indicator of the newer one.

I'm putting this into a single internal static helper in the app services namespace. It offers a replace operation built on `Interlocked.Exchange` that cancels whatever comes back, and a release built on `Interlocked.CompareExchange` that returns true only when the slot still held the owner. It also has a plain cancel-and-clear. A static helper over a `ref` field fits better than a method on `ToolStepViewModelBase`, because ErrorDoctor derives from `ObservableObject` and would be left out. A small wrapper class holding the field would force every field declaration to change too. Ownership stays with the caller: the scan uses `using var cts`, so the helper never disposes anything, only cancels.

A few edge cases need care. The preview path replaces the slot with null when the custom max edge is invalid, so replace has to accept null and still cancel the render in flight. The preview source is created without `using`, so its disposal stays wherever it is now and I'm not changing it. Release has to compare references, not just test for null. Once every caller is moved, the old per-file helpers should have no callers left and can go. Whether any other class still calls them needs a check before I delete them.

The resample filter option is the other piece. The `NotifyPropertyChangedFor` attributes on `_selectedMaxEdgeOption` and `_snapToPowerOfTwo` name `ShowResampleFilterOption` as a string literal. I'm adding it as a computed property next to `IsCustomMaxEdge`: true when `SelectedMaxEdgeOption.MaxEdge` is not null or `SnapToPowerOfTwo` is set. The attributes then switch to `nameof`, so a rename can't silently break the notification. The view probably binds its visibility to this property, and that should be confirmed.

Tests should check that replace cancels the previous source and leaves the new one in place. Replacing with null should also cancel. Release with a stale owner should return false and leave the newer source untouched, and release with the current owner should clear the slot and return true. For the view model, `ShowResampleFilterOption` should be false when there is no max edge and no snapping, and true when either is set. PropertyChanged should fire for it when either input changes.